Two menu tests, Job3_BuysCar2_ChoosesIt_AndLoadsTheTrack and CarPrices_Car2Costs10000_Car3NeedsCar2AndCosts25000, each open with the same five lines. They load the menu with a starting balance, press Play, pick the summer track, step right, and click car 2. Only the money amount differs. If the path to car 2 changes, both copies have to be edited in step. The tests should express this navigation once, and their intent should be easier to read.

Right now each of the two tests builds the same sequence inline. It calls Play.Scene("Menu", ("Money", n)), then Driver.Click on PlayX/PlayY, SummerX/TrackY, RightX/RightY and CarX/CarY. The only difference is the money: 12000 in the purchase test and 9999 in the price test. I'll pull this into a private static helper in the test class that takes the money as an int and performs exactly those calls in the same order. A short comment will say what screen state it leaves. That way each test starts with one line that names the amount that matters to it.

I'm keeping the helper narrow on purpose. It stops after the first click on car 2 and does not include any assertion. The two tests diverge right there: one expects Machine 2 and Money 2000, the other expects Machine 0 and the "Have not money" dialog. Folding the second CarX/CarY click or the OK click into the helper would hide behaviour that belongs to each test. Making it generic over which car or track is chosen isn't worth it while only car 2 from the summer track is used. Behaviour must stay identical: same scene, same coordinates, same order. The existing assertions then check that nothing shifted, and no new test is needed. Other tests in the class may repeat part of this path. They probably don't match it exactly, so I leave them alone.